Unticking "Aktiv" and then closing the window must not close the remote and card twice. Today this only works because callers throw away the RemoteHandler after closing it. The handler should know by itself that it is closed, so callers can simply keep it.

Right now iptHardwareHandle is readonly. SchliesseHardware calls bdaapiCloseIR and bdaapiClose on it, but the handle keeps its old value afterwards. A second call would pass the same stale handle to the native close functions. The two callers avoid that by setting rh to null right after closing, in the "Aktiv" off path and in the window-closing path. Each caller has to remember this, and the handler object is dropped while it still holds the callback delegate that is kept to stop it being collected. I would rather not keep that rule spread across callers.

So I make the field writable and set it to IntPtr.Zero inside SchliesseHardware after both close calls. Then the callers can drop their rh = null lines. The guard in SchliesseHardware has to skip a zero handle, and I need to confirm that it does. Code that reads iptHardwareHandle after closing will now see zero, so that also needs a look. A test should call SchliesseHardware twice and check that each native close runs once and the handle ends up zero.